The prerequisite check that should run only on first launch runs again at every start, because the first-run setting never ends up saved as "false". The startup splash often appears blank, since nothing is drawn before the UI thread is blocked for five seconds. When the prerequisite check fails, whether at startup or from the menu, the error vanishes: nothing is logged and the user is told nothing. The add-file and export dialogs are also never released after use. The app should draw the splash, remember the first run, and report these failures.

In `CallPrerequisite` the code reads `IsFirstRun`, runs `checkRequisition(false)`, and then assigns "false" through `ConfigurationSettings.AppSettings`. That collection only reflects the loaded configuration. It probably refuses the write and throws, and the empty catch hides this, so the value on disk stays "true" and the check returns at every launch. I plan to open the executable's configuration with `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)`, set the `IsFirstRun` entry's value, and call `Save`. A missing key still fails: first at `ToUpper`, and otherwise at the settings indexer. Saving may also fail where the config file is not writable. None of these should be silent, so the catch logs through `m_objLogFile`, and the doc comment needs to say what now happens.

The menu handler `checkPrerequisiteToolStripMenuItem_Click` has the same empty catch. Here the user asked for the check directly, so I both log the exception and show an error with `SysUtil.ShowAlert`, including `exp.Message`. For the splash, `obj.Show()` followed by `Thread.Sleep(5000)` blocks the message loop before any paint happens. A single `obj.Refresh()` forces one synchronous paint first. I choose that over pumping messages with `DoEvents`, which would invite re-entrancy, and over moving to a timer, which would change the startup flow. The comment has to say that the splash is drawn once and not repainted during the wait.

The add-file and export forms are shown with `ShowDialog`, which does not dispose them on close. I dispose `objAddFileForm` once its handling is finished. I dispose `objExportForm` right after reading `m_strDestFoldPath`, and only its stored values are used after that. Tests should pin down two things: after a first run, the configuration file holds "false", and a failing menu check produces an alert instead of nothing.